Breaking out a report from a member formula does not respect the members the formula selects. Each formula hierarchy can pick several members, but the breakout treats them as a flat list of single names. The breakout should filter each hierarchy on all of its members, so the report matches the formula.

Today BreakoutReportFromFormula takes one string per hierarchy and passes both lists straight to BreakoutReport. That cannot express a hierarchy restricted to several members. The formula side now sniffs a single hierarchy plus its members and paths, so a flat list of strings no longer fits. I will change members to a list of string sequences, one per hierarchy. For each hierarchy I find its dimension with Report.FindDimension, move it to the Filters axis if it is not already there, and include its members with SelectMembers. Then I call BreakoutReport with empty extra lists, so it only handles the breakout hierarchy itself. I do this here rather than inside BreakoutReport because other callers still rely on BreakoutReport's current one-member-per-hierarchy behaviour.

Two cases are skipped: a hierarchy that resolves to no dimension, and the breakout hierarchy itself. Filtering the breakout hierarchy would clash with its own selection. The loop indexes members by the hierarchy's position, so members must be at least as long as hierarchies. Callers of BreakoutReportFromFormula need a look, because the parameter type changes. A test should check that each formula hierarchy ends up on Filters with exactly its listed members included. It should also check that the breakout hierarchy is never moved, and that unknown hierarchies are ignored.